When a collect rule's software pages link to a separate download page, the rule editor's test run fails to reach that page. It breaks for relative links such as ../down/1.html and for page-relative links such as soft_2_down.html. The download-page link should resolve against the actual software page it was found on, so that rules for such sites can be tested and saved.

In the edit page's download-page step, the code builds a Uri from txt_softurl.Text as typed. That text still holds the {$softid$} placeholder, so it is not the real address of the software page. In the ".." branch it replaces ".." in the extracted link with host.Host. That drops the scheme and most of the path, and only works when the link happens to sit one level under the root. The other branch passes host.Host into newregex, where txt_isdown.Text belongs. It then glues the match in front of txt_softurl.Text, which produces a nonsense address.

Instead, I substitute the first id from idlist (the part after the comma, with "\r" stripped) into the software URL. Then I let new Uri(host, sh) resolve the link the way a browser would. That one call covers "../", bare relative names and absolute links, so both branches end up with the same resolution step. Both branches also pass txt_isdown.Text to newregex. The add page and the start-collect page have the same bug and need the same fix. A test should run a rule whose pages link ../down/1.html and soft_2_down.html, and check that the download addresses are collected.